If the player opens the pause menu in the wrong-character game and presses Continue or Return before the menu finishes sliding in, the slide-in still completes and freezes time afterwards. Continue leaves the game stuck at a stopped clock, and Return can fail to reach the entry scene. Closing the menu at any point should leave time running normally.

In OnPause, the panel moves down with DOLocalMoveY, then fades the backdrop and slides _images[1] in with DOLocalMoveX. Only in that final OnComplete does it set Time.timeScale to 0, unless _timescale has been cleared after a failure. Freezing is deferred on purpose, since DOTween tweens stop advancing while time is frozen. OnContinue and OnReturn set timeScale back to 1 right away. That is the race: if either is pressed during the roughly 0.4 seconds of chained tweens, the pending callback runs afterwards and freezes time again. Continue leaves the game frozen, and Return's tweens stall before the scene change. I'll track whether the menu is logically open: set it in OnPause, clear it in OnContinue and OnReturn, and have the completion callback return early when it is no longer set, alongside the existing _timescale check. Killing the in-flight tweens is the other option, but it would leave the panel half-positioned, and the close handlers already drive their own animations. A plain flag is simpler.

A test should open the menu, press 继续 about 0.3 seconds in, wait, and assert that Time.timeScale is 1. It should then repeat the sequence with 返回 and assert that the scene reaches 游戏入口.